When the upgrade panel is left open while an upgrade is installing, it freezes. The skip-timer never counts down, and when the installation finishes the panel still shows the old level and stats. Players have to close and reopen it to see progress. The open panel should tick the timer and, once installation ends, show the new level, stats and next purchase option.

Today the panel-refresh method computes the remaining installation time into a local, passes it to UpdateSkipUpgrade, and uses it to decide whether the coin and gem prices are zeroed. Nothing calls it again until the player selects something, so the displayed time and level stay as they were at selection. I'll move the remaining time into a field and drive a refresh from Update through a SlowUpdateProc with a one-second period. It only runs while IsOpened and a timer is active, rather than rebuilding the whole panel every frame. Each tick re-asks gunShopManager.RemainingInstalationTime. While it is still running I only refresh the skip block. When it returns -1, the installation is done and I call UpdateUpgradePanel so level, stats and the coin offer update together. OnClose resets the field to -1 so a closed panel stops polling.

The test installs a 2-second Bullet upgrade on the Pistol, opens the panel, and expects "00:01" and "Lv. 1". After sleeping 1.1 seconds and running "wait 1", it expects "Lv. 2", damage "10.0+2.0", and the coins helper active again.